Across the forms, informational message boxes that only offer a single close button are called with their boolean result stored in a local variable that is never read. The compiler flags these as unused-variable warnings, which clutter the build output and hide real problems. The wanted outcome is the same dialogs with the warnings gone.

In this file there are three places where ShowMessageDialog is called purely to inform the user: the permission-denied message when bool_ManHinh_NhapHang_XoaDonHang is false, the message shown when flag2 is false, and the warning when customerTextBox is not read-only. Each assigns the result to a local named flag, and nothing reads it. These calls pass false as the last argument and supply only one button label, so the return value carries no decision worth keeping. The nearby confirm call that passes true and has two labels is used directly in an else-if condition, and I leave it as it is.

I could silence the warning with a pragma or a discard, but simply calling the method as a statement is the clearest fix. It also matches what I am doing in the other forms, where variables such as shown, kq, answered and alert get the same treatment. Behaviour does not change: the same strings, sizes and arguments are passed, and the return and early-exit paths stay where they are. A check should confirm that each dialog still appears with the same text and that the build emits no unused-variable warnings for these sites.